On the golf outing event screen, the busy indicator gets stuck after some server calls fail. When closing an event or running several other server operations, a response that is neither success nor unauthorized shows "Something went wrong", but the screen stays busy and the user cannot go on without restarting. One operation also leaves the screen busy after an unauthorized logout. Separately, downloading a file reports "File Downloaded Successfully" as soon as the transfer starts, even if it later fails. The busy state should clear on every outcome, and the download message should reflect the real result.

Several callbacks in this view model, such as the one passed to POSDataAccess.CloseBanquetEvent, set IsBusy to true before the call. The comment there says IsBusy is cleared on 401 and after the reload on success. The generic failure path, though, only shows the "Something went wrong" message box and never resets the flag. The same gap is in the other callbacks with that else branch. In the nested callback further down, the Unauthorized branch calls LogoutonUnAuthorizedAccess and returns without clearing IsBusy. The fix is to set IsBusy to false in each of those branches, and to update the comment so it lists the failure case.

Another option is to wrap each call so that a finally-style path always clears IsBusy. I am not doing that, because the success paths clear the flag only after a reload that probably runs asynchronously, so clearing it at callback exit would drop the indicator too early. Clearing it in each terminal branch keeps the current success behaviour. In the else branches I clear it before showing the modal message box, so the screen is not still busy while the box is open.

The download is a separate bug. The code calls webClient.DownloadFileAsync, which returns as soon as the transfer starts, then clears IsBusy right away and dispatches the success alert. So the alert claims success before anything has been written, and failures are never reported. I will hook DownloadFileCompleted before starting the download, and do all the work inside a Dispatcher.BeginInvoke because the event may fire off the UI thread. There I clear IsBusy, check e.Error and e.Cancelled, and report failure through HandleResponseMessage or success through AlertManager. The handler has to be attached before DownloadFileAsync is called so a fast completion is not missed. The existing catch block still handles exceptions thrown synchronously while the call is being set up. I should check that it also clears IsBusy.

Tests should check that IsBusy is false after a non-success, non-401 response in each affected operation, and after the 401 path in the nested one. For the download, the success alert should appear only after completion, a failed or cancelled download should raise the failure message, and IsBusy should stay true until the completed event fires.